The comment above the promo popup's discount calculation is wrong. It warns that integer division collapses the discount to 100 or 0. The prices are doubles, so the percentage comes out as expected. The comment should describe what the code really does, so nobody "fixes" working math.

In PromoPopup, the discount is computed as one minus PriceInCents over OriginalPriceInCents, times 100, cast to int, and stored in replaceObj["Discount"]. The comment above it says integer division drops the fraction, giving 100 when the price is below the original and 0 when they match, and that a zero original price throws. Those claims only hold if the price fields are integers. They are doubles, so the division keeps its fraction and the cast to int truncates only the final percentage. The calculation works; the comment misleads. The fix is to rewrite the comment, not the math. Adding a cast or restructuring the expression would change nothing and would suggest a bug that does not exist.

The new comment gives a concrete case: 299 of an original 598 yields 50. That is the right value for a test to pin down, along with equal prices giving 0. The old claim that a zero OriginalPriceInCents throws does not hold for doubles. I leave the zero-price case out of the comment rather than make another claim about it, and it still needs a separate look.